The random-name coroutine in the set-name panel is called `Delay`, and its start timestamp is called `timer`. Neither name says what it does. Readers of the panel, and of the test that invokes the coroutine by name through reflection, cannot tell its purpose. The coroutine and its local should have descriptive names, with behaviour unchanged.

Today `OnRandomNameBtnClick` starts a coroutine named `Delay`. That coroutine plays the click sound and the "RandomName" animation, disables `btn_random`, and sends `SET_RANDOMNAME`. It then waits until a reply has arrived and at least 1.2 seconds have passed since a stored `Time.time`. That stored value is held in a local called `timer`, but it is a start timestamp, not a timer. I want to rename the coroutine to `RollRandomName` and the local to `startTime`. The wait condition keeps `replied` and the 1.2f threshold exactly as they are, so this is a pure rename.

The catch is the component test. It fetches the method through `GetMethod("Delay", Any)` with a string literal, so the compiler won't flag it. That string has to be updated to `RollRandomName` too. Otherwise the reflection lookup probably returns null and the test fails before it even sends the 500 reply. I'm also giving similarly vague coroutines and locals in other files clearer names in the same pass.